The mesh sub-object selection command mode still refers to enumeration members that the core selection and validation types no longer offer, so it is out of step with the sketch selection mode and the other top-level objects that have already moved to the current names. The mode needs to work against the present ValidationTypes, TopologyType and SubObjectOptions values again. Selecting, painting, clearing and moving mesh sub-objects (vertices, edges, faces and face groups) should keep redrawing and refreshing as before, so users see no change in behaviour.

Today the mesh selection mode calls Invalidate with ValidationTypes.ObjectMaskedInvalidations after almost every selection change: when the cursor highlight is cleared, when the selection is cleared, when the mouse-down added geometry, and after face-group and mesh selections are built. After a transform it uses ValidationTypes.AnyChange. It also checks TopologyType.Automatic for paint selection, starts continuous selection with TopologyType.AdjacentFaces, tests for TopologyType.Loop, and compares ActiveFilterOptions with SubObjectOptions.VerticesOnly before filling holes. The neighbouring files already use the newer members (WireGraphics, GraphicAttributes, SubObjectSelection, None, Edge, Vertex, SelectElement, Success), so this file probably no longer matches the enums it shares with them.

I map each old member to the nearest current one. Selection-only refreshes become ValidationTypes.None. Those calls only need the object to redraw its highlight, and the sketch mode's RefreshAfterCommand already uses None for the same purpose. The two invalidations after UpdateTransform and EndTransform become ValidationTypes.All, because the geometry really moved and everything derived from it must be rebuilt. I considered SubObjectSelection, which another file uses for selection changes. I keep None here so that every selection-only call in this file behaves the same way, but I want to confirm that None still causes a redraw and is not ignored.

Paint selection in automatic mode keys on TopologyType.Unknown. The other file already treats Unknown as "no fixed filter" when it forces an edge filter, so the comment "painting picks the type that is already selected" still holds. Continuous selection now starts from TopologyType.Face rather than AdjacentFaces, and the face and edge branches still override it from GetSubObjectTypeOfIIdentifiable. The Loop check has no member to map to, so it becomes a second Edge test. That second test is redundant and only repeats the edge case, so it does nothing for loop hits. I need to review whether loops come back as Edge from the executive at all, and whether the leftover check should simply be deleted. The hole-filling guard in the vertex-toggle path now compares against SubObjectOptions.None instead of VerticesOnly. That changes when FillInteriorHoles and RemoveExteriorLoops run: they now run unless the options are None, not unless they are vertices-only. A plain vertex pick could start filling holes, so this mapping needs checking against what VerticesOnly meant.

I also give AddMoreSubObjectsUnderCursor default values: mouseDown defaults to false and adjustmentFactor to 1. Callers that omit these arguments, probably including the base class declaration, can then compile against the override. The defaults must match the base declaration, since C# uses the defaults of the declared type at the call site. If they differ, behaviour would depend on which type the caller holds, so I want to look at VPGASubObjectSelectionCmdMode.

Other files are being updated in the same pass: the sketch mode status codes, ListNodeBitFlags, the face-filter SubObjectOptions check, and the SelectionOn action used when the mode is popped. Any remaining use of the removed members elsewhere should be found by building, not by guessing.

Tests should check several behaviours:
- Clicking a vertex, an edge and a face each selects the right kind and redraws the highlight.
- Clearing the selection removes the highlight on the mesh and on its face groups.
- A paint stroke in automatic mode keeps to the type already selected.
- A continuous stroke stops when the hit type changes, and a loop hit is classified the way it is meant to be.
- Toggling points only fills holes and trims exterior loops under the intended filter options.
- Finishing a transform leaves the mesh geometry fully rebuilt.